Clearing part of a period's history is done by two separate copies of the same logic: one in the bar rebuild path, where a null buffer marks a period to empty, and one in the tick range deletion for the edge periods. Both read the period, drop the items inside an inclusive time range, delete the old chunk parts and write the rest back. Only the tick copy explains why deletion must come first. I want this done in one place, with the same behaviour as today on both paths, so a future fix cannot land in one path and be missed in the other.

Right now the bar import path, when `buffer.Value` is null, enumerates the period from `period.StartsAt` while `time < period.EndsAt`. It keeps the bars where `bar.Time < periodicity.GetPeriodStartTime(from) || bar.Time > to`, deletes the chunk ids of that period via `chainStore.ChunkStore`, writes the kept bars back and returns them. The tick deletion does the same for the start and end periods using `TickHistory.TickPeriodicity`, filtering with `item.Time < from || item.Time > to`, deleting through `fileStore` and writing back. Only the tick copy states that deleting the old parts first keeps a shrunken period from leaving a stale part behind, and that rule matters just as much for bars.

I'll pull this into one private generic method that takes the `ChainStore<T, TList>` as a parameter. It takes the periodicity, the period, the chunk ids to drop, an inclusive `from`/`to` and the transaction, and returns the kept array. The bar path returns that array from its lambda. The tick path just ignores it. The two callers differ in how `from` is prepared: bars align it with `GetPeriodStartTime`, ticks use it raw. So that step stays at the call site and the method takes the boundary as given. I won't give the method a periodicity-based alignment rule. That would hide a difference the callers mean to have. The constraints `T : ITimeStamped` and `TList : IList<T>, new()` probably match what `ChainStore` itself requires. I need to check that, and that `WriteChunks` and `Enumerate` accept the generic form.

The tick path currently deletes through `fileStore`, and the helper will use `chainStore.ChunkStore`. The bar path already passes `chainStore.ChunkStore` to `DeleteChunks`, so the type fits. Still, I need to confirm that in the tick method `fileStore` is that same store and not a separate one. If they differ, this is a change in behaviour and not just a refactor. The bar caller builds its ids with `idsToRead.Where(chunkId => chunkId.Period == period).ToArray()`, which fits the `IList<ChunkId>` parameter. The tick caller already has `chunkIds`.

The edge cases stay the same. Both bounds are inclusive, because items are kept only when strictly before `from` or strictly after `to`. A period that ends up empty gets all its parts deleted and an empty array written. I should check what `WriteChunks` does with zero items. That was already the case for both paths. The ordering comment moves into the method's doc so it covers both callers.

Tests should clear a range inside a single bar period and a range spanning several tick periods. They should check that items exactly at `from` and `to` are gone and that neighbours just outside remain. They should also check that a period which used to need several parts and now needs fewer has no leftover part, and that the bar path's returned bars equal what is stored afterwards.